Today the transcoder treats an audio frame tagged CODEC_TYPE.NONE as linear PCM, because CommonLib has had no name for PCM. That conflates "no codec" with raw audio. Now that PCM has its own codec type, frames tagged PCM should be the ones mixed, resampled and encoded to G.711.

Right now, the transcoder branches on the frame's m_nCodecType. µ-law and A-law are decoded through their own decoders. A frame with CODEC_TYPE.NONE goes to ToMono8k with its bits, channel count (at least 1) and sampling rate. Anything else raises NotSupportedException. The summary comment says NONE stands in for PCM because CommonLib lacked a PCM name. With CODEC_TYPE.PCM now available, I switch that branch to test for PCM and drop the comment.

A consequence is that a NONE frame now falls through to NotSupportedException, and the callers log it and send the frame unchanged. That seems right for an unknown codec, but whatever produces raw PCM frames probably still sets NONE and needs a look so it tags them PCM. I am not keeping NONE as an alias, because that would keep the ambiguity alive. The existing tests build their frames with NONE and must move to PCM. Their expected bytes stay the same: mono 16-bit to µ-law and A-law, and 16 kHz stereo averaged down to 8 kHz.